In the favourites-handling code, a boolean named `isU` marks whether a parameter number starting with "u" is a monitor parameter. The name only hints at the letter and not at its meaning. Rename it so the monitor/non-monitor branch reads clearly, with no change in behaviour.

The method lowercases the parameter number into `paramNoLower` and sets a flag when it starts with "u". The code then branches on that flag. The monitor branch uses `monitorParameterMap` from the inverter DB data. The comment above already explains that monitor parameters and other parameters live under different favourite types and maps, so the two branches must stay separate. The flag is called `isU`, which means nothing unless you already know the "u" prefix convention. I'm renaming it to `isMonitorParameter` so the name matches the comment and the map it selects.

This is a local rename of a method variable: the declaration, the assignment, and the branch condition. I could also collapse it to a direct assignment from `StartsWith`, but I'm keeping the structure unchanged so the work stays a pure rename. Behaviour doesn't change, so there is nothing new to test. Existing coverage of both the monitor branch and the non-monitor branch should still pass.